This is a readability cleanup in the stage position type under Ellalin.Metrology.Motion.Interfaces. Nothing behaves wrongly. In the per-axis operand check, the collection is called `simulatedList`, which does not describe what it holds. Its keys also mix literal "X"/"Y"/"Z" strings with the existing name constants for the rotation axes. A region label, "static method Feedbacks", is unclear. `ToStructure` builds a temporary variable only to return it on the next line. Maintainers want these spots to read plainly and consistently, with no change in behavior or error labels.

`ToStructure` creates a `StagePositionStructure(double.NaN)`. It fills X, Y and Z in mm and RX, RY and RZ in universal degrees, stores the result in `target`, and then returns `target`. The local does nothing, so I'll return the initializer expression directly. The object and its values stay exactly the same. The region header "static method Feedbacks" sits over the static members that start with the equality comparison. "Feedbacks" tells the reader nothing, so I'll rename the header to "static methods". Region names have no effect on compilation.

The main item is the operand check. It builds a `SortedList<string, UnitNumberWithEvents[]>` that maps each axis label to the triple op1, op2, result. It then loops over the list and uses the key as the name in errors. The rotation entries already use `NameRX`, `NameRY` and `NameRZ`, but the translation entries use bare "X", "Y" and "Z". I'll switch those to `NameX`, `NameY` and `NameZ`, since the same class probably defines them next to the rotation constants. That should be confirmed before building. I also need to check that their values are exactly "X", "Y" and "Z". If they differ, error labels change, and because a SortedList orders by key, the order of the checks could change too. The existing comment already warns that the iteration follows key order and not axis order, so matching values keeps both the messages and the order the same. I'll rename `simulatedList` to `operandsByAxis`, which is what it actually holds, and update the `foreach` that reads it. The list has no other users.

I'm deliberately not replacing the SortedList with an ordered array or another collection. That would change the check order, which is more than a naming cleanup should do. Existing tests should pass unchanged. If a test exists that asserts the label in a mismatch error for a translation axis, it pins down that the constants kept the same text.